Flying units never end up able to fly: their flying flag is lost as soon as the unit finishes setting up, so neither the starting snapshot nor the live stats show it. Separately, the route a unit takes to a reachable tile sometimes goes through a neighbour that is not the cheapest one, so drawn paths disagree with the movement costs. Units should fly when their class says so, and every path should follow the cheapest steps.

For the flight flag, the Flying branch in UnitAttributes writes canFly into initialStats. The old comment there says SaveInitialStats replaces that snapshot right afterwards in Awake, so the write is lost. I will set Stats.canFly next to canCrossWater, so the snapshot probably picks it up when it is saved. For pathing, CalculateUnitPath queues each neighbour at the cost of the tile it is entered from. It also re-queues a visited tile when that cost is below the tile's own map cost. So the order in which tiles are expanded does not follow their real costs, and a tile's recorded predecessor can be a more expensive neighbour. The map from CalculateDistanceCostsMap already holds the final costs. Queuing each neighbour at its own cost and keeping the first entry is enough, because a tile is then first reached from its cheapest neighbour. This beats fixing the re-queue step, which would keep running a second search for costs we already have.

In this test file I will check that the Streamer has canFly in both InitialStats and Stats. For the paths, I take the Brawler and the Raider and every free origin. For each destiny within tileMovement, the tile before each step must cost exactly the minimum of that step's neighbours. Comparing to the minimum leaves ties open, so any equally cheap neighbour passes. I also pin one Streamer cost value. Cancelling a skill should clear the reach tiles as well. SkillJobTests covers that case.